In PairFrame's lattice selection, when the large ball's centroid lies inside the brep, the small ball at that cell is never checked or added. When only the small ball lands inside and is added, the method still reports false. Both balls should be placed whenever their centroids fall inside, and the method should report true whenever anything was added. Otherwise lattices come out incomplete and callers get a wrong result.

Right now Select in PairFrame tests m_largeSc's transformed centroid first. If PointInBrep accepts it, the method returns addPart's result straight away, so m_smallSc is never reached. If the large ball is outside, the small ball can be added, but the method then returns a hard-coded false. That throws away addPart's result. Anything that relies on the return value, such as counting or deciding whether a cell was filled, probably gets misled. TriangleFrame has the same early return on its base strut, so I'm removing it there too.

I'll carry a local added flag. I assign it from the large ball's addPart and OR in the small ball's result, then return the flag. I use |= with addPart as the right-hand side, not a short-circuit ||, because addPart must always run for its side effect. A test should build a cell where both centroids are inside and expect both parts plus true. A second test should have only the small ball inside and expect true. A third should have neither inside and expect false.